The launcher integration test starts the player from the test's own working directory, so a standalone player cannot find package.xml there. The test should run the player from the project folder, the way it is really run, so the launcher round trip works properly.

Right now the test builds a LauncherPeer with plugin-mode arguments and queues commands such as SetFullscreen, SetVisible, SetMute, an unknown one and AppQuit. It then runs Player.dll from AppContext.BaseDirectory through dotnet with --frames 500 --realtime and a 60-second limit. The child process probably inherits whatever working directory the test runner uses, which is likely the build output folder. A standalone player reads package.xml from its working directory, so it probably can't find it there and the run doesn't match real use.

I'll walk up from AppContext.BaseDirectory until I reach the folder holding Game.sln, then make that the current directory before calling launcher.Run. That way LauncherPeer needs no new working-directory option. One edge case needs care: if Game.sln is never found, Path.GetDirectoryName eventually returns null and the next Path.Combine throws, so the test fails loudly. Changing the process-wide current directory could affect other tests in the same run, so that still needs a look. The test should confirm the player starts with package.xml available and processes the queued commands.